The J25 network-details setup is written out twice: once in the example runner's RunNetworkDetails and again, line for line, in the J25 OnGUI test. The test should reuse the example's setup so that the two cannot drift apart, and a fix to the scenario only needs to be made once.

Right now RunNetworkDetails resets the Host and builds the network with MissionsScene.BuildNetwork(null). It then starts a host, connects a second client, creates a "Details" GameObject, spawns its NetworkObject with ownership given to that client, and adds NetworkDetails. The J25_OnGuiShowsTheObjectsNetworkStateForTheLocalClient test repeats exactly the same sequence before it captures OnGUI output. I want a public static helper on the example class that does this setup, returns the client id, and hands back the GameObject through an out parameter. RunNetworkDetails needs the object because it calls details.SetActive(false) at the end. The test only needs the client id, so it can discard the object with out _.

I'm keeping the output lines, Host.RunFrames and SetLocalClient in RunNetworkDetails. That printing and frame driving is specific to the example, and the test wants to run those steps under WmsLog.Capture itself. The order of calls has to stay exactly as it is, because the object is spawned before NetworkDetails is added. The existing J25 test should still pass without any change to its assertions.